The JNI binding methods build their reference arguments with an awkward null check: the parameter is cast to `object` (or `object?`) before comparing it with null. Onlookers find this form noisy and inconsistent across the React Native and Yoga binding files. The null check should read as a plain, parenthesised comparison of the parameter itself. Behaviour must not change: a null argument still reaches Java as a null reference, and a non-null one passes its handle.

Right now every reference-typed argument, such as `data` and `intent` for OnActivityResult and OnNewIntent or `listener` for RequestPermissions, is written as `(object) x == null ? IntPtr.Zero : ((global::Java.Lang.Object) x).Handle`. Some files use `(object?)` instead, and one wraps the cast in extra parentheses. Precedence is already correct here, because the cast binds tighter than `==` and the conditional. The trouble is that the expression is hard to scan and its form varies from file to file.

I want one consistent form, `(x == null) ? IntPtr.Zero : ((global::Java.Lang.Object) x).Handle`, applied in every generated call site. The parentheses make it clear which part is the condition. The one real difference is that the `object` cast forced a reference comparison, while `x == null` would pick up a user-defined `==` operator if the parameter's static type declared one. Intent is probably a plain binding class without such an operator, and interface parameters like the permission listener do not get one in this sense, so the result should stay the same. Still, I need to check whether any of the affected parameter types defines `==`. Some nearby comments say the cast to object makes this a reference check. Those comments should be reviewed, because they will no longer describe the code.

The same rewrite has to cover the Yoga constructor, the Jstasks code, the TurboModule delegate and the ReactFragment builder, so the pattern is uniform everywhere. A test should confirm two things for each touched method: passing null produces a Java null argument (IntPtr.Zero) with no exception, and passing a live object passes its Handle.